Queries that decide which receipt items count as sold compare the item status against a bare literal 1. This appears in the product sales filter and in several other services. Nobody reading the code can tell which status 1 means. If the meaning or value of that status ever shifts, these spots drift apart. The item-status check should state by name that it means a confirmed sale.

Here the sold-products query builds listaIdsItens from ItensCupomFiscal. It keeps items whose CupomFiscalVenda.dataInicioEmissao falls within dataI..dataF inclusive, whose idSituacoesItens equals 1, and whose receipt's idSituacoesItens also equals 1. It then projects idProdutos. The comment above it explains the 1 in words, but the code itself carries no meaning. The same item-level literal repeats in the report queries, the return-warranty check and the cost recalculation. I want the item comparison to use the existing eSituacoesItensCupomFiscal.VendaConfirmada enum value from DraleRio.Models.Base, cast to int. The cast keeps the expression translatable by the query provider, since the column is an int. The receipt-level idSituacoesItens == 1 is a separate status domain, probably with its own enum. I leave it as a literal for now rather than guess at a mapping.

Behaviour should not change, provided VendaConfirmada really equals 1. I still need to confirm that in the enum definition, because a mismatch would silently change every sales total. The other files take the same substitution in their matching spots. A test should pin the enum's numeric value to 1. It should also check that items with other statuses, or on inactive receipts, stay out of the sold-products result.